In the UI gradient effect, the local variables `height` and `width` actually hold the reciprocal of the span, not the span itself. Anyone reading the color interpolation (`(y - bottomY) * height`) could easily take it for a bug or misuse the value. The names should say what the values are. Gradient output must not change at all.

In both the vertical and horizontal branches, the code computes `1f / (topY - bottomY)` and `1f / (rightX - leftX)` and stores the results in variables named `height` and `width`. The comment above the vertical one already explains that this is the reciprocal of the span, so a vertex maps to 0 at the bottom and 1 at the top. The name still says the opposite. Multiplying a distance by something called `height` looks like a mistake, and someone might "fix" it into a division, which would break the mapping. I'm renaming them to `inverseHeight` and `inverseWidth`, and updating their single use in each `Color32.Lerp` call.

I could instead keep the raw span and divide inside the loop. That changes the arithmetic, though, and trades a multiply for a divide for every vertex. The rename keeps behavior identical. Nothing else refers to these locals. A zero span (all vertices at the same y or x) still yields infinity or NaN exactly as before, and this rename leaves that untouched. A test only needs to confirm that vertex colors match before and after, for example with Offset 0.5 every vertex in the lower half still gets EndColor.